The player's facing is tracked as a bare integer, keyNumber, and code in Player and Interact compares it against magic numbers like 1, 2, 3 and 5. Readers must memorise which number means which direction. Comparisons should read as named directions, with game behaviour unchanged.

Player seeds keyNumber with 5 at startup, and only a comment explains that this is the SLEEP direction. The jump branch checks keyNumber == 3 to mean "facing left". The three matching blocks in Interact test keyNumber == 1 || keyNumber == 2 to mean facing up or down. Player already has a Direction enum. Casting its members, (int)Direction.SLEEP, WALKING_LEFT, WALKING_UP and WALKING_DOWN, keeps keyNumber an int. That way currentAnimation.GetSprite(keyNumber) and every other consumer stay untouched. I am not retyping keyNumber to Direction, because that would spread into the sprite lookup and every assignment.

This only works if the enum values really are 1, 2, 3 and 5 for those members. I still need to check the enum declaration, because a mismatch would silently change which facing triggers the down-left jump and the Game.direction reset. Interact must qualify the enum as Player.Direction, so it has to be accessible there. A test should pin down that the player starts on the sleep sprite, that facing left makes the jump go down-left, and that facing up or down resets Game.direction to its absolute value.